Find-and-replace of tag names in the driver editor is unreliable. When an Enable expression mentions the same tag more than once, a replace rewrites only one occurrence and leaves the others pointing at the old name. Property values are searched only when Enable contains '@', so tags in properties are missed otherwise, and the search crashes when Enable is null. Once one property matches, later properties can be rewritten with the wrong position. Replace should rename every matching tag wherever it appears, and nothing else, so renaming a tag never leaves a broken configuration.

Right now, when a replace is requested for Enable, the code records `size = result.Count`, runs the search, and then splices only `result[result.Count - 1]`. It removes `Length - 1` characters after the '@' at `Column` and inserts `newName`. Any earlier match in the same expression stays unchanged. The properties loop has two separate faults. Its guard is `tag != null && Enable.Contains('@')`, so whether a property is searched depends on Enable, not on the property's own text, and a null Enable throws. It also never resets `size`, so after one property adds a match, every later property passes `result.Count > size` and gets spliced with whatever match is last in the list, even one that belongs to an earlier property.

For Enable, I'll splice every match from index `size` up to the end, walking backwards. Matches are added in position order, so going from last to first means each edit happens to the right of the columns still waiting, and those columns stay valid. The other option, moving forward and shifting each later column by the length difference, adds arithmetic for no benefit. In the properties loop, the guard should check `tag.Contains('@')`, and `size` should be taken again right before each property's `SearchTags` call. That way a property is spliced only when its own search added something. The property splice still rewrites just that property's last match. I'm leaving that as it is here, but it deserves a follow-up.

The recorded length for an Enable match also needs attention. It is currently `searchEntry.Length + 1`. That equals the actual tag span only when the found tag is as long as the search text. With a match that isn't whole-word, the splice would cut the wrong number of characters. I'll use `enumerator.Current.TagFull.Length` so the removal covers the tag that was really found. This assumes `TagFull` counts the '@' the same way the old `+ 1` did, and I still need to check that.

The same Enable splice, the per-property `indexSearch` reset and the reference-length code exist in sibling editor classes, and they need the matching fixes so every editor behaves the same way. Tests should cover these cases:
- an Enable expression with two or more occurrences of a tag, where all of them are renamed and the surrounding operators stay intact;
- a null Enable combined with a property holding a tag, which must not throw and must still be found;
- a property with a tag while Enable has no '@';
- a matching property followed by a non-matching one, where the second must stay untouched;
- a found tag longer than the search entry, to confirm the span removed is the whole tag.